During the tutorial, buying the shield in the upgrade shop starts its production, but the tutorial's countdown never appears. The player gets no countdown and no hint to speed the production up, so the tutorial stalls in the shop. The countdown with its speed-up hint should show once the tutorial's shield is bought, and it should not show in normal play or when the shop opens again.

Right now, buying an upgrade in the shop checks the stars, calls UpgradeManager.StartUpgrade with the name and levels, and then refreshes the slots. Nothing in that path knows about the tutorial. The tutorial's countdown object (TutorialDialogTimer) is meant to sit in the shop with its time, ring, hints and its own speed-up button, but the dialog holds no reference to it and never shows it. I'll give the dialog a serialized _TutorialDialogTimer field under a Tutorial header. InitDialog will hide the timer every time the shop opens, so it never stays visible from an earlier visit. The buy path will show it only after StartUpgrade, and only when the upgrade is "Shield", SaveGame.ShowTutorial is not TutorialMode.Normal, and the field is set.

I considered driving this from the tutorial modes or from UpgradeManager. Keeping it in the buy handler is simpler, because the shield purchase is the exact moment it should appear. The null checks let scenes without the timer keep working. The timer's speed-up ends the production, and the shield's upgrade ends the tutorial; that logic probably sits in the timer and UpgradeManager and still needs a look. The test host has to build the timer in the shop, start it inactive, and name the close button. A test should pin down that the timer appears only after the tutorial's shield is bought, stays hidden in normal mode, and is hidden again when the shop reopens.